The application class behind the insolation pane works correctly, but it is hard to read and review. It has redundant casts, throwaway flags that only compare a bool against true, ternaries that turn a bool into a byte or a bool, an opaque variable named img3 reused for every icon path, and short names like tl, l, mx and type. I want this code cleaned up so its intent is obvious, with no change to behaviour. The ribbon button, view-change handling, pane visibility reset, icon loading and command availability must all behave exactly as before.

Today the view-activated handler computes a Byte b from a ternary on GetModelTypeProperty(...) == 2 and then passes b != 0 to VisibleGeneralized. It hides the pane through ((UIApplication)sender) even though uiapp is already at hand. It stores the location name and latitude in tl and l. It guards the model disposal with both a null check and an is IDisposable test, then casts. The visibility handler and IsCommandAvailable each declare a local bool set to true only so they can write IsShown() == isShown. IsCommandAvailable also builds mx from a ternary that yields true or false, keeps the model name in a variable called type and the literal "[mini]" in text, and ends with result != 0 ? true : false. None of this is wrong. It just hides what the code means.

Every one of these rewrites is a pure equivalence. Comparing a bool to a local that is always true is the bool itself. The byte round trip in the view handler collapses to the comparison with 2. The ternaries producing true and false collapse to their conditions. Calling GetDockablePane on uiapp rather than on a fresh cast of sender is only equivalent if uiapp really is sender cast to UIApplication in that handler, so I still need to confirm how uiapp is obtained there before changing that line. I am keeping the existing control flow, the order of checks and the early return for views without SunAndShadowSettings. The comments describe those behaviours, and the pane check must still come before the view checks.

Two simplifications lean on types outside this file. Dropping the cast to System.Windows.Media.ImageSource on Image and LargeImage only compiles if Module1.GetIcon already returns ImageSource or a subtype. Calling Resourse.model.Dispose() directly, without the is IDisposable test, only compiles if the declared type of Resourse.model implements IDisposable. I probably have both right given how the code is used, but I still need to check those declarations. If the compiler accepts both, the behaviour is identical, because a null model is still skipped.

The icon loader is long and repetitive. I could fold it into a helper that takes a file name and returns a BitmapImage, and that would cut a lot of lines. For now I am deliberately limiting the change to renaming img3 to fileName. That keeps this change a mechanical, easily reviewed rename, with no risk of changing which file lands in which dictionary slot. STOP still loads stop.png for both states, as its comment says. A helper can be a separate step.

In IsCommandAvailable I rename mx to isAnalyticalType and type to modelName, and I inline "[mini]" into the Contains call. The existing comment about GetModelName returning null still holds. Contains will still throw on null, and I am not changing that here because I want this pass to change nothing in behaviour. The result variable and its final comparison stay the same apart from losing the redundant ternary.

Nothing outside this file needs to change, since no public member or string is renamed and the pane GUID stays identical in all three places. For verification, a build proves the type assumptions. A manual or scripted check in Revit should confirm a few things. The command is unavailable while the pane is shown. It is available only for model types 1 or 2 whose model name contains "[mini]". Showing the pane calls ToDefault. Switching to a view with model type 2 turns generalized mode on, and any other type turns it off. Every icon still loads from the same path.